Reading a product into an object that already holds another product's data leaves stale values behind. If the file has nothing for an attribute, description or web link, the old value survives, so the object becomes a mix of two products. This breaks the merge's replace, which reuses one object for a different product. A read should leave the product holding exactly what the file holds, as variant reads already do. Web links should be reset on both product and variant reads.

ReadProduct sets ClassID and ID, adds the class's attributes through ProductClass.AddAttributes, and then calls ReadMember straight away. Nothing resets what the object already holds. ReadMember probably only writes the fields that the file has values for. So an attribute such as QMODEL_RENDER_ID, a localized description, or a market-area web link keeps the previous product's value whenever the new product has none. ReadVariant in the other handler already clears its attributes (Clear plus SetOriginalValue) and its descriptions inline before reading. Neither method touches MarketAreaWebLinks, though, so an edited WebLink survives in both.

Copying the variant's loop into ReadProduct would leave two copies to keep in sync. Instead I pull it out into a private static ClearValues(BaseElement) in this file and call it from both read methods. I also extend it so each MarketAreaWebLink gets an empty WebLink and Code and MarketAreaInUse set to false. The clear must come after AddAttributes, so that attributes added from the class are reset too, and before ReadMember. Resetting the original value matters so that change tracking doesn't flag the freshly read values as edits. Variants are already cleared and re-read afterwards, so they need no extra handling. The doc comments on both methods should now mention web links.

The test reads FC-CASSETTE-600 into a template, edits a web link, then reads FC-DUCT-900 into the same object. It checks that the name is new, that attributes the second product lacks are null, that the description and web link are empty, and that only FCD-900-S is left as a variant.